The audio fade logic reads the fade curve's end value at the wrong point. It uses the curve's number of keys as if it were a time. The snapshot offset and the drop-on-stop decision therefore come out wrong whenever the key count differs from the curve's real duration. Both should use the value at the curve's actual end.

FadeCurve is evaluated at FadeCurve.length in two places. The first is the initialisation that computes _snapshotOffset from _dropValue. The second is ShouldDropOnStop, which compares the start value against the end value. On a Unity AnimationCurve, length is the number of keyframes, not a time. A three-key curve lasting one second gets sampled at time 3. That clamps or wraps depending on the curve's post-wrap mode, so the "end" value is often wrong. This skews the offset and can flip the drop decision.

I'll evaluate at the curve's real end time through the GetDuration helper in both places. It is probably an existing extension returning the last key's time, which I still need to confirm. I'll also update the comment. A test should use a curve whose key count differs from its duration and a non-clamped post-wrap mode. It should check that ShouldDropOnStop and the offset match the last key's value.